In the event data access class, every filtered-fetch method builds its local copy of the filter in a variable named `Evnetfilter`. The name is misspelled, and unlike the other locals it starts with a capital letter. The methods affected are the computer-id overload, data control, device control, application control, tamper protection and firewall data. The typo makes the code harder to read and to search for "eventFilter". Please rename the local consistently in all of them. The methods should behave exactly as they do now: same filter keys, defaults, call order and results.

Each filtered-fetch method in this class follows the same pattern. It creates a fresh `EventFilter` and copies selected fields and filter keys into it from the caller's `IEventFilter`. The computer-id overload copies only `FilterType.ComputerID`. The others copy `FromDate`, `ToDate`, `SortColumn` and `IncludeDeleted`, plus a fixed set of keys. Missing keys get either an empty string or "0", and "0" is used for `DeviceTypeID` and `AlertType`. The copy is then passed to the matching `EventSql` fetch call. In every one of these methods the local is named `Evnetfilter`. The transposed letters are a plain typo, and the leading capital breaks the camelCase used by the other locals such as `strFilter`, `pair`, `table` and `eventIds`.

The problem is readability only. The name is tiring to read, it does not come up when searching for "eventFilter", and it sits right next to the parameter `filter`. The fix is to rename it to `eventFilter` in every method where it appears. I will not try to pull the repeated key-copying into a shared helper. The code does invite that, since each method repeats the same ContainsKey / KeyValuePair / Add sequence. But the methods differ in which keys they copy, in what order, and in their defaults. The computer-id overload also skips the four scalar properties. A helper would turn a no-risk rename into a behaviour-bearing refactor, and it would need its own review. Keeping this change to a rename keeps it obviously correct.

The key risk is a missed occurrence. Each method uses the name for the declaration, any property assignments, every `FilterValues.Add` and the final argument to the SQL call. If I rename the declaration but miss a use, the build fails, because nothing else named `Evnetfilter` exists in scope. If I rename a use but miss the declaration, the build also fails. So the compiler catches partial edits. I also need to check that `eventFilter` does not already name something in these methods, such as a parameter, field or other local. If it did, the rename would either fail to compile or bind to the wrong variable. None of these methods declares another `eventFilter`. Whether the class has a field of that name still needs a quick look. A local would shadow such a field, so the code would compile but be confusing to read.

Nothing about behaviour changes. The same keys are added in the same order with the same defaults. `SqlConnectionContext` is still assigned after the filter is built and before the query runs. The first method assigns it earlier, and that stays too. `maxNumberOfEvents` and `eventType` still go straight through in the computer-id overload. The existing comments describe behaviour rather than the variable name, so they stay accurate and need no edit.

No other file should need to change, because the variable is local to each method and is never exposed. It is still worth searching the project for `Evnetfilter` in case the same typo appears in other data-access classes and a follow-up is wanted. This change only covers this file.

Since the rename has no behaviour of its own to test, a successful build is the main check. Any existing tests for these fetch methods should pass unchanged. If those tests are thin, a useful regression test would capture the filter passed to the SQL layer for each method. It would check the exact set of keys, the "0" defaults for `DeviceTypeID` and `AlertType`, the empty-string defaults elsewhere, and that only `ComputerID` reaches the query in the overload.